The interop wrapper for Config_BlackScreen resolves its native class from HotUpdate.dll but never makes sure the IL2CPP runtime has initialized that class. Field lookups and later access can then run against a class whose static constructor and metadata setup have not happened yet. The wrapper should guarantee the class is ready before anything else touches it.

The static setup for Config_BlackScreen looks up its native class pointer with IL2CPP.GetIl2CppClass using the assembly "HotUpdate.dll", the namespace "GameCore.HotUpdate" and the name "Config_BlackScreen". It stores that pointer in Il2CppClassPointerStore and then goes straight on to resolving backing fields such as <ID>k__BackingField, <BlackID>k__BackingField and <PlayerSelectId>k__BackingField. Nothing in between asks the runtime to initialize the class. A class from a hot-update assembly that has only just been loaded may not be initialized yet, so its static data and its cctor may not be in place when we first use it from managed code.

The simplest fix is to call il2cpp_runtime_class_init on the stored pointer right after it is assigned and before any field lookup. Doing the init lazily at each access point would spread the same call everywhere. If the class lookup fails, the pointer is probably zero, so whether the init call tolerates that still needs a look. A test should load the type and confirm that field reads return initialized values on first access.